The QuizLanguage.Language enum mixes clean names (English, Espanol, Deutsche) with oddly prefixed all-caps ones for Portuguese, Italian, French and Arabic, such as _4_PORTUGUESE. These prefixes and numbers look like positions, but they are not the actual enum values. That misleads anyone reading the language-detection switch or the loops that step through languages. Those four members should get consistent, readable names, and behaviour should stay exactly the same.

Right now the system-language switch maps Portuguese, Italian and French to _4_PORTUGUESE, _5_ITALIAN and _6_FRENCH, and sets the matching country in each case. The digits in those names don't match the real ordinal values. In the declaration they sit after English, Espanol and Deutsche, and the MAX_TEMP comment says Arabic shares the value 6, not 3. So I'm renaming the four members to Portugues, Italiano, Francais and Arabic, in line with the native-language style of the others. I'm keeping their declaration order. The bot's cutoff is "greater than Francais", and seed generation stops on equality with Arabic. Both depend on that order, so nothing gets reordered and no explicit values are added.

The rename touches every reference. That means the detection switch here, the autobot stepping check in QuizScript, the generation stop condition, and the comments that name these members. Anything that persists or parses the language by its name, rather than its integer value, probably also needs a look. A test should confirm that Portuguese, Italian and French system languages still pick the same language and country. It should also check that Arabic keeps the same ordinal and that MAX_TEMP still equals it.